The Menu scene that the player builds has no options panel. It has no sound toggles, no language choices, no Facebook log-in/log-out and no site link. It also lacks the high-score fetch and the name field. The Album scene has no main camera and no viewport over its country scroll view. The menu tests make each of these components by hand on bare objects, so they never check the scenes a player actually loads. The scenes should contain these parts, wired up, and the tests should check them inside the loaded scenes. The high-score list should come from the host's score server, never from the address written in the code.

Right now each menu test creates its own object and sets fields on it. WWWButtonOpensItsAddressUnlessDisabled adds a WWWButton to a new "Site" object. The sound test uses a SoundToggle helper that builds an inactive object with an "OFF" child. The text-field test puts together a TextField, TextMesh and Renderer. The viewport test builds a camera, a UIViewport and two corner transforms under an inactive root. Fetch makes a Connection whose highscoreURL points at the test server. The language test uses a LanguageToggle helper. Each of these only shows that a component works on its own. None shows that Menu or Album contains it, and since the scene builder does not add them, a player running the build never meets these options.

My plan is to extend the Menu builder in Scenes with an "Options" object holding the SFX, Music and Tutorial sound buttons, each with its OFF marker; one UIToggle with LoadLastLanguage per Languages value; a FacebookLogout with its log-in, log-out and loading children; and the WWWButton. Next to it go a Connection and a TextField. For Album I need a "Main Camera" sized to half the screen height, plus a UIViewport camera under the countries scroll view with its two corners. The Build step already sets fields under an inactive root before activating it, so Awake reads the values that were set.

The Connection's URL needs care. I don't want the scene to fetch from the address in the code. So I'll add a static Scenes.HighscoreURL that the builder copies into highscoreURL. Program will point it at a local score server, and the test will point it at its own server. Fetch then just loads Menu and runs frames until the log has the expected text. The second call happens after the server stops, and it loads Menu again, so the Connection is fresh and its request fails. The finally block sets HighscoreURL back to null so later tests don't try to reach a dead server.

Each test now calls Load, and all but the high-score test then find their object by type or name. The sound test still sets Music to 0 before loading, because the buttons probably read and fill in PlayerPrefs when they start. In the text-field test, upperCase and maximumCharacters are set after the first frame. That should be fine as long as TextField reads them per keystroke. I still need to check that it doesn't cache them at startup. In the language test, Highlander.allCountries gets its placeholder list after the scene loads and before german.value changes. Setting it earlier could let something in Menu's startup clear it, and the assertion should only test what the toggle does. The viewport test loads Album and moves the corners to world positions. The scene's own local positions are only defaults.

Some edge cases. GameObject.Find("Music") and "Tutorial" need to return the options buttons and nothing else with the same name in Menu. I should check that no other Menu object uses those names. FindObjectOfType<UIViewport> in Album must find only one. The Album main camera is there probably because the viewport takes its sizes from the main camera, as the old test's source camera did.

Other files need matching work. The Facebook logout test should also load Menu and click the buttons. Program should set up the score server and expose the options. The tests should confirm that the loaded scenes behave the same as the hand-built parts did: the same URL opens, the same markers and volumes toggle, the same caret and key limits apply, the same viewport rect comes out, and the same fetch results and language saves happen.